The scene tree view shows items without their icons, both at the top level and for child items. Each node should display its image when not selected and its selected image when selected, so users can tell item types apart at a glance.

The two insert paths, one for root items under TVI_ROOT and one for children appended with TVI_LAST, fill in the text and state but set the mask to only TVIF_TEXT | TVIF_STATE. The tree control reads only the members named in the mask. So any iImage or iSelectedImage values on the insert struct are ignored, and every item falls back to the default image, or to none. The fix is to add TVIF_IMAGE and TVIF_SELECTEDIMAGE to the mask in both paths. That keeps root and child items consistent and avoids a later TVM_SETITEM call for each node.

I still need to check that both image indices are actually set before each insert. I also need to confirm the tree view has an image list attached, since without one the flags change nothing. If only iImage is set, selected items would probably show index 0. A test should insert a root item and a child item and read back the image indices they display.